The pen's non-additive blend mode is called "Default", which says nothing about how strokes are drawn and reads oddly next to "Additive" in the pen menu and the synced line code. It should be named for what it is, normal alpha blending, everywhere it is used. Drawings, stored menu settings and lines synced from other players must keep looking the same. Unused namespace imports in the touched files should also go.

In SpawnablePenLinesContainer, each spawned line reads its blend mode from the synced blendModes int array. If the array is null or shorter than the index, it falls back to the non-additive mode. Any value other than Additive is treated as that mode. The line gets AdditiveRenderMat only when it is additive and that material is assigned; otherwise it gets DefaultRenderMat. Tool3DPenMenu's storedBlendMode, SetBlendMode (1 means additive) and SetAdditiveBlend all use the same non-additive member, so the rename has to reach every one of these uses in the same pass or the build breaks. I'd rather rename the enum member outright than keep an obsolete alias, because the alias would leave two names for one mode. The key constraint is that the member's integer value must not change. Lines are synced as ints, and Unity stores the serialized enum field as an int, so a new value would flip existing strokes and saved settings.

While in these files I'm dropping using directives that nothing references. A compile will confirm none were needed. A test should cover null and short blendModes arrays, an unknown int value, and Additive with AdditiveRenderMat unset. All of these must fall back to DefaultRenderMat.